The data access class leaves the database connection open, and sometimes the data reader undisposed, whenever reading, executing or loading fails in either of its query methods. The early-return error paths set the error text and return without releasing anything. This leaks connections in a long-running service. Every failure path should release the reader and connection just as the success path does, and still report the same error.

In VfpServerO, the DataSet-returning method has three try/catch blocks: one around reading (opening the command), one around executing into `rd`, and one around `dt.Load(rd)`. Each catch sets Merror and returns `ds` at once. That skips the `comm.Dispose()`, `rd.Dispose()` and the closing that only the success path reaches. The comment even says failure leaves the connection open. The string-returning method has the same shape in two catches. I want each catch to release what exists at that point. For the read failure that means `conn.Close()`. For the execute and load failures it means `rd.Dispose()` and then `conn.Close()`. The messages and return values stay exactly as they are, and I update the comment on `dt.Load`.

I could restructure the methods into `using` blocks or a single finally. That would be cleaner, but it touches every path and risks changing what callers see. Callers such as the grid now check `ds.Tables.Count == 0` and read `cl.Merror`, so I keep the returns unchanged and close things in place. One thing still needs a look: the execute catch disposes `rd`. If `ExecuteReader` itself threw, `rd` may be null or unassigned, so I need to check how `rd` is declared and initialised. A test should force each failure and then check that a later call can still open a connection, and that Merror carries the same text.